The static partial class that holds the main conversion pass is named `_g2024`. That name tells a reader nothing, so every call site (the expression converter, `FinalPass`, `ConvertCode`) is hard to read and hard to search for. The class should get a meaningful name that says it is the code converter. Callers and tests should use it, and conversion behaviour should not change.

Across the codebase, callers reach the conversion entry points through `_g2024`. Here that means `Copyright_LorriVik_g2030`, which `HoistLoopEndCondition` and `ConvertAttribute` call; `ConvertAttribute` calls it twice, once per argument and once for the dummy-"new" attribute. Elsewhere it also means `FinalPass` and `ConvertCode`. The class is split across several partial files, and one of them holds a static constructor that sets up a BackgroundWorker. The name is unclear and hides what the class is for. I'll rename it to `CodeConverter`.

A rename has to be complete to compile. Every `partial class` declaration must carry the new name, or the partials split into two classes. The static constructor's name must change with them. Every qualified call site must be updated too: this file, the lambda collector, statement conversion, the file-processing loop, and the `EngineRulesTests` helper. Arguments and the trailing `TrimEnd(';')` stay exactly as they are, so output should be identical.

I should also grep for the old name in strings, reflection or comments, and I probably need to check that no existing type is already called `CodeConverter`. The existing engine tests that go through `ConvertCode` should pass unchanged, which confirms behaviour is preserved.